A PaxtonImage built from stored photo bytes closes its memory stream right after constructing the Bitmap. The bitmap keeps reading that stream for as long as it lives. Later drawing, saving or reading of the image can then fail. The image should stay usable until it is disposed.

Right now the byte-array constructor wraps the bytes in a MemoryStream inside a using block. It builds m_Bitmap from that stream, computes the hash, and the block then disposes the stream. GDI+ bitmaps created from a stream need that stream to stay open for the bitmap's whole lifetime, so the Bitmap is left tied to a closed stream. I could copy the bitmap into a fresh Bitmap and let the stream go, but that means decoding twice and possibly losing the original format. I'd rather keep the stream as a field, m_Stream, and close it in Dispose after the bitmap, since the bitmap may still touch it.

Both fields are null-checked in Dispose. The other constructors probably never set m_Stream, so the check matters for them. CalcHash still works on the raw byte array, so the hash doesn't change. A test should build a PaxtonImage from image bytes and then use the Image, for example save it or read its pixels, expecting no exception. It should also check that Dispose runs cleanly, including when called twice.